The friend and group history mappers in ChatMessagePageApplier drop read-receipt records by comparing MsgType with a bare literal 94. The literal hides what is being filtered and can drift from the protocol's shared message-type definitions. The filter should refer to the named read message type instead, with behaviour unchanged.

Both page mappers, the one producing friend records via MapFriendRecord and the one producing group records via MapGroupRecord, filter out records whose MsgType equals 94 and then drop expired ones via IsExpiredRecord. The comment above the friend path only says "MsgType 94", so a reader has to know that 94 is the read-receipt type. MobileTcpConst probably already defines MsgTypeRead for this. I am inferring that it equals 94, and I will confirm that before relying on it. If the value differs, this stops being a pure refactor and read receipts would start leaking into the chat history.

I am replacing the literal in both Where clauses rather than adding a local private constant. A second definition of the same protocol value would just be another place to keep in sync. The comment can stay, or it can be reworded to name the read type. A test should page through friend and group histories containing a read-type record plus an expired record. It should check that both are excluded and that the returned count is smaller than the page.